The authorization maintenance form can fail with a null reference when code reads the job status or district tables before they have been loaded. Both tables should always exist as objects, possibly empty, so the form works without each reader checking for Nothing first.

Today dtJobStatus and dtDistricts are declared without instances. The summary comment admits that every reader has to check for Nothing. If a handler or binding touches either one before the load routine fills it, the form throws. dtStatus and dtChangeStatus are copies of dtJobStatus, and dtAuthCodeHeaders comes from the server, so those three are assigned rather than filled. That is why I am leaving them as they are.

Giving the two filled tables a New DataTable when they are declared is simpler than adding more Nothing guards throughout the form. One thing still needs a look: if the load code replaces these references with tables returned from elsewhere, nothing changes there. If it merges or adds rows instead, it now works on the existing instance. A test should open the form and read both tables before loading finishes, and confirm there is no exception and the row count is zero.